The magic-related enums have been consolidated. The main magic kind for damage spells has a new name, and a magic's extra-action field now uses the magic namespace's own extra-action enum. This part of UtilityManager, which filters the singular traits a magic can roll and applies FIRST_HIT_BONUS, LAST_HIT_BONUS, GAIN and POWER, still uses the old names. It no longer builds. It needs to follow the new enums so the project compiles again, with each rule behaving exactly as before: damage spells keep access to CRITICAL, hit bonuses and POWER, and extra-action spells stay barred from the extra-action traits.

This part of UtilityManager does two jobs. The first trims the list of candidate singulars for a magic. If a magic already has an extra action, EX_ACTION_BLOCK, EX_ACTION_MAGIC and the related trait are removed. POWER is removed unless the main kind is HEAL, attack, BLOCK, or the special magic's calc type is PowerAddition. CRITICAL is removed for anything that is not an attack. The second job is the singular application helpers. FIRST_HIT_BONUS and LAST_HIT_BONUS only apply to attack magic. GAIN applies to attack or BLOCK. The POWER roll applies to attack, BLOCK, HEAL or DODGE.

The problem is naming, not logic. The extra-action check compares magic.EXACTION against RESULT.EACTION_TYPE.NONE. The other UtilityManager partial now compares that field against MAGIC.EEXACTION.NONE, so the field is probably typed as that enum. C# will not compare two unrelated enum types, so this line stops compiling. Likewise, every check against MAGIC.EMAGICKIND.ATTACK now fails, because the damage kind is EMAGICKIND.DMG everywhere else: in the other partial's switch and in the enemy code that used to test MAINMAGICKIND.ATTACK.

The right fix is a straight one-to-one substitution. ATTACK becomes DMG, and the RESULT extra-action NONE becomes MAGIC.EEXACTION.NONE. I do not want aliases, casts between enums, or integer comparisons to paper over it. A cast would compile but would quietly depend on the two enums keeping matching underlying values, and that is exactly the kind of coupling the consolidation is meant to remove. Keeping the fully qualified MAGIC.EMAGICKIND form matches the surrounding style in this file, even though the other partial relies on the using MAGIC directive.

The edge cases are about keeping behaviour unchanged. Only the attack kind and the extra-action sentinel move. HEAL, BLOCK and DODGE references stay as they are, as does the PowerAddition calc-type test. Every condition needs its original shape: the POWER exclusion remains a chain of inequalities joined by AND, and the GAIN and POWER roll conditions remain ORs. Any flip in a condition would change which traits a card can roll. The CRITICAL comment still says "ATTACK magic". That is harmless, but it could say DMG for clarity. The other partial removes CRITICAL only when the main kind is NONE, which differs from the rule here. That inconsistency probably deserves a separate look rather than being folded into this rename.

Beyond this file, I still need to check that nothing else in the project refers to EMAGICKIND.ATTACK, RESULT.EACTION_TYPE for this field, or the old MAINMAGICKIND name. Master data should also map the damage kind to DMG with the same underlying value, because serialized assets might store the enum as an integer. If the value shifted, existing magic definitions would silently change kind. That needs a check against the enum definition and the data loader.

For tests, I would pin down the singular filtering with a few fixture magics. A DMG magic with no extra action should keep CRITICAL, POWER and the hit bonuses. A HEAL magic should keep POWER but lose CRITICAL. A kind outside HEAL, DMG and BLOCK should lose POWER unless its calc type is PowerAddition. Any magic whose EXACTION is not MAGIC.EEXACTION.NONE should lose the extra-action traits. Separately, applying FIRST_HIT_BONUS, LAST_HIT_BONUS and GAIN to a DMG magic should set eSINGULAR, and applying them to a non-qualifying kind should leave it unset.